The number -2001 is hard-coded in several places to mean "the menu level." These are the inventory and booster UI guards, the pause-screen exit, and the credits portal. The same value is already defined privately as a constant in GameManager. Each copy can drift out of sync, so every check should refer to the single definition instead.

Right now AddUIScreenActionMap and RemoveUIScreenActionMap both return early when the player's level is a TutorialLevel or when its Index equals -2001. The comment says this keeps the add and remove paired. GameManager already has the same number as MENU_LEVEL_INDEX, described as the sentinel saved as the current level while the menu is shown. That constant is private, which is probably why the UI code repeats the literal. The cleaner fix is to make that constant public and reference it, rather than adding a second constant in the UI layer. A second constant would bring back the same drift problem.

Both methods have to change together, or the listener pairing breaks. ResourcePanel, the booster screen button, the pause screen and CreditsPortal need the same replacement. The value itself stays -2001, so behaviour is unchanged. A test only needs to confirm that the inventory listeners are still skipped in the menu level and still registered in normal levels.